The message record classes, such as ShotResultEvaluationEvent, UCCTeleportHeadsUp, UserDummyEvent, ShotFact and UserSwitch, refer to their metadata attributes with a `global::` prefix. That ties every usage to the attribute types sitting in the global namespace. We want these classes to pick up the class-meta, GUID, type-info GUID, hash, field-meta and field-index attributes through ordinary name lookup, so the attributes can be found without being pinned to the global namespace. Every value those attributes carry (hashes, offsets, sizes, alignments, type codes, field indices, GUIDs) must stay exactly as it is.

ShotResultEvaluationEvent carries an EbxClassMetaAttribute with 48, alignment 16 and size 64. It also has a GuidAttribute, a TypeInfoGuidAttribute and a HashAttribute. Each of its ten properties has a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute: Pos, Trajectory, the three ints GameMintue, GkId and PlayerId, and the five bools. All of these attribute references are written as `global::HashAttribute`, `global::EbxFieldMetaAttribute` and so on. The `global::` alias makes the compiler look only in the global namespace, so these files compile only while the attribute classes live there.

That coupling is the problem. Any move of the attribute types into a namespace, or any arrangement that brings them in through a using directive, breaks every generated message class at once. The fix is to drop the `global::` qualifier from the attribute names only. Lookup then starts in `Sdk.Ebx`, walks out through the enclosing namespaces and using directives, and still reaches the global namespace. So the change works wherever the attributes end up, as long as they are reachable from these files.

I am deliberately leaving the other `global::` references alone: `global::Sdk.Ebx.Vec3`, `global::System.Type` and `global::System.Collections.Generic.List`. Those are ordinary types whose location is not changing, and rewriting them would only add noise. I could shorten the attribute names further to `Hash`, `Guid` and the like, since C# allows dropping the `Attribute` suffix. I prefer to keep the full names. The short forms raise the chance of resolving to some unrelated type named `Guid`, and the full names keep the text close to how the files read today.

The main risk of unqualified names is ambiguity. `GuidAttribute` is the one I worry about most, because System.Runtime.InteropServices also has a type by that name. If any of these files, or a global using, imports that namespace alongside the one the metadata attributes come from, the compiler reports an ambiguous reference. If such an import pulls in only InteropServices, the reference could silently bind to the wrong type. I need to check the using directives in the affected files and any project-wide global usings. HashAttribute and FieldIndexAttribute are less likely to clash, but the same check covers them.

The same edit has to go into every class in this family, not just this one. UCCTeleportHeadsUp, UserDummyEvent, ShotFact and UserSwitch get the identical treatment. UserDummyEvent and UserSwitch write their field meta in hex, for example 0x40f3 and 0x28, and that stays as written. Further message classes probably need it as well, and I should search the project for any remaining `global::`-qualified attribute usage so nothing is left half-converted. The base GamePlay_MessageBase probably carries the same attributes and still needs a look. Whatever reads these attributes by reflection keys on the attribute type, not on how the source spelled it, so reading code should not need to change as long as the names resolve to the same types.

For verification, the first bar is that the project still compiles with no ambiguity errors. Beyond that, a test should reflect over ShotResultEvaluationEvent and assert that every attribute value is unchanged. That means the class meta 48/16/64 and its module string, the hash -1962377291, and each property's hash, offset, type code and field index. Examples are Pos at 32 with index 1, Trajectory with `typeof(Vec3)`, true and 26656 and index 10, and IsCorner at 72 with index 6. It should also assert that the attribute instances are of the intended metadata attribute types, which is what would catch a wrong binding. Extending the same check to the sibling message classes would pin the whole family.